The royal HUD cannot be compiled against its shared HUD members. Its player id, scoreboard, sound, configuration and opponents members are all typed as object and start out null, and a player's score is an object too. The royal menu also calls members that do not exist yet: a reach to the world's scene, a hide that takes a transition flag, and round results given only a time. These members need real types and usable starting values so the royal HUD builds and runs.

Today kMyPlayerId, kRoyaleScoreboard, kUtilitySFX, kUxlConfiguration and opponentsId are all untyped object properties with no initializer. Nested data classes such as KMyPlayerIdData and KRoyaleScoreboardData already sit in the class, so the fix is to type each of the four k properties with its data class and start it with a fresh instance. Reads like kMyPlayerId.playerId then compile and do not throw on first touch. opponentsId becomes a List<string>, and KMyPlayerIdData.score becomes an int so the HUD can add to it and compare it. This follows the typing work going on nearby: GameBridge.MatchData, HRScoreboard's fields, MediaManager's FetchFromWeb and the screen Dimension are moving from object to real types in the same way.

The royal menu also needs three members here. A private GameObject gives the client world's root through GameApplication.Instance, using null-conditionals so it yields null when there is no app or world. Hide(bool) forwards to Hide with a null Type, and ShowRoundResults(int) forwards with an empty player list and 0 as the final score. I still need to confirm that those overloads exist here with matching signatures. The bool flag does not change what Hide does. A test should check three things: each typed property starts non-null, score defaults to 0, and GameObject is null when no world is running.